Dialogue interactions misbehave in two ways. First, a dialogue with no multiple choice attached that is not marked as the last interaction does not hand control back when it finishes, so the player can stay stuck. Second, when a correct answer swaps objects behind a screen fade, the old object vanishes before the screen is dark and the new one appears only after the fade back in, which is visible to the player. The swap should happen while the screen is fully dark, and every dialogue should free the player when it ends.

When a dialogue finishes, DialogueInteraction restores canInteract and unlocks the walker only if lastInteraction is true or dialogueChoice is not correct. With no choice attached, that condition dereferences a missing dialogueChoice, so the player is never freed. I'll treat a null choice the same as an incorrect one. The alternative is to require every dialogue to carry a choice, but plain conversations shouldn't need one. In DialogueChoice, isCorrect is also never reset between questions, so a correct answer from an earlier question would carry into the next. Clearing it whenever ShowMultipleChoice starts fixes that.

EnableDisabler.DisableEnable turns off disableComponents as soon as the fade out begins. It turns on enableComponents only after both waits, once the fade in is done. I'll wait waitTime first, then do both switches together, then fade back in. Changing the timing of the fade itself would not help, because the problem is where the switch sits relative to the fade.

The tests in this file need to follow the new order. In the correct-choice scenario and in the direct StartEnableDisable scenario, "Gate" should still exist right after the trigger. After the first wait, with fade alpha at 1, "Gate" should be gone and "Open Gate" present. In the existing flow test I'll also add a case with lastInteraction false and no choice: the dialogue is opened and submitted through. The test then checks that canInteract and walker.enabled are true and that the "Dialogue" object is gone.